The hand-data loading code in Communication has two identical branches chosen by whether hsHands holds fewer than ten entries. Both do exactly the same thing, which makes the code confusing to read and risky to maintain. Collapse it into a single path without changing behaviour.

Right now, when a batch of hand rows arrives, the code checks whether hsHands.Count is below 10. Each branch then loops over saHand, splits each row on ';', and stores DataSp[1] under DataSp[0].ToUpper(). The two loops differ only in whitespace, so the count check decides nothing. Whoever reads it next could guess that the threshold matters, or edit one branch and forget the other. I am merging them into one loop and dropping the condition. I am not adding any size-based logic, because no branch ever behaved differently.

Behaviour must stay the same. Keys are still upper-cased, so GetShouFaKaiDu's lookups still match, and later rows still overwrite earlier ones. The surrounding empty catch still swallows errors such as a row with no ';', where DataSp[1] is out of range, and that still aborts the rest of the batch. A test should load a batch into an empty table and into one already holding ten or more entries, then check upper-cased keys and overwrite-on-duplicate in both cases.